The Wi-Fi password check accepts keys the network can't use. Hex WEP and 64-digit keys pass with non-ASCII Unicode digits. Passphrases pass with control characters and 0x80. Only 0–9/A–F/a–f should count as hex, and passphrases should allow only printable ASCII (0x20–0x7E).

Today the hex branches, the case 26 WEP path and the later hex loop, call char.IsDigit before checking the A–F letters. That method also returns true for digits from other scripts, so such a key passes as hexadecimal even though it cannot be sent as hex. The passphrase loop rejects only c > 0x80. That lets through 0x80, DEL (0x7F) and every control character below 0x20. I will test the digit with an explicit '0'..'9' range, which matches the letter-range tests beside it. I will make the passphrase test reject anything below 0x20 or above 0x7E, so space and '~' stay valid.

The matching validation in the other file, along with its summary comment, should say the same thing. Each of its checks still needs a look so the two don't drift apart. Tests should cover these cases. A WEP "0123456789" still passes. A 10-character key with one Arabic-Indic digit fails. In an 8-character passphrase, a tab, 0x7F or 0x80 fails, while space and '~' pass. Type 3 "passw0rd" still passes.